The writer narrowing helpers and `NilWriter` all hand back the shared nil writer reference through a helper called `eyc`. That name says nothing, so anyone reading `NarrowWriter` or `UncheckedNarrowWriter` has to go and look it up to learn that the fallback is the one nil reference. I want the helper's name to say what it returns. Behaviour must not change.

Today `NilWriter` just returns `eyc()`. `NarrowWriter` reads the object reference at offset 4 of the incoming `CORBA.Object*`. When that reference is neither 0 nor 1, it calls `frs` with `WriterRepositoryId`. If `frs` returns null, or the input is null or unusable, it falls back to `eyc()`. `UncheckedNarrowWriter` does the same, except it calls `frt`. The `eyc` helper is documented as mWriter::_nil(): one nil reference, created on first use and reused after that. Its name gives none of that away, and the comment in `NarrowWriter` has to name it too. I am renaming it to `NilWriterReference` and updating every call site here. I'm also rewording that comment so it doesn't point at a name that no longer exists.

I could have made the narrowing code call `NilWriter()` instead, since that is also a wrapper around the nil reference. That would leave the badly named helper in place for any other callers, and it adds one more level of indirection. Renaming fixes it at the source. The lazy creation guarded by `nilWriter == 0` stays as it is, so the same pointer is still returned every time. Other files may still call `eyc`, so I need to search the project and update those calls too, or the build will break. A test should check that `NilWriter()`, `NarrowWriter(null)` and a failed narrow all return the same pointer, both before and after the rename.